After a save or delete refreshes the admin list, the edited file is reselected, but only the first time. A second save or delete on that same file leaves nothing selected. The file should stay selected across any number of consecutive refreshes.

Right now the refresh sets SelectedAsr by matching AsrId against LastLoadedAsrId and then sets LastLoadedAsrId to null. Per the comment, loading SelectedAsr is what records LastLoadedAsrId. So the reselection records the id, and the clear on the next line erases it straight away. The next save or delete message then finds no id, and the selection drops to null.

My fix is to copy the id into a local, clear LastLoadedAsrId, then assign SelectedAsr using the local. The reselection load can then write the id back and it sticks. This assumes the load sets LastLoadedAsrId synchronously inside the setter, and I still need to confirm that. If it sets it after an await, both orders behave the same.

Not clearing at all would also work, but it would leave a stale id behind when the file has disappeared. With my order, a missing file still ends with a null selection and, probably, a null id.

One trade-off follows: after a reselection the id stays set, so a later manual search will probably reselect that file too. The comment needs updating to say so.

A test should do two successive saves on the same file and check it is selected after each. It should also check that a file removed from the results leaves the selection null.